Comments in the invoice post-extraction code still cite internal bug-tracker numbers, such as "Bug 20393", "Bug 17476" and "Bug 19379". These numbers mean nothing to anyone reading the source without tracker access. Remove the references and keep the explanatory comments, with no change to extraction behaviour.

The subtotal-versus-tax check has a comment that begins with a bug number before it explains that the tax is compared by position against the subtotal. The block that scans line rows for missing VAT rates opens the same way. The condition testing row count, whether fieldTax is set and whether the tax value is zero carries a comment holding nothing but a bug number. These references are noise for readers, so I'll drop the prefixes. The rest of each sentence stays, because it still explains why the position comparison and the VAT-rate loop exist. The bare "Bug 17476" line has no explanation behind it, so I'll delete the whole line rather than invent a reason for that condition.

Only comments change, so the conditions, loops and field comparisons stay exactly as they are. No other files are part of the same cleanup. I still need to search the project for remaining "Bug" references so none are missed. No behavioural test is needed. A build plus the existing extraction tests passing unchanged confirms nothing moved.